Some local names in the championship screen say nothing about what they hold, which makes the points-recalculation code hard to follow. The string read back from the "zPos_" entries in PlayerPrefs is called vTemp, the championship window callback takes a parameter called wWindowID, and the comparison delegate over ListaPilotos is called qt. I want these renamed to descriptive Portuguese names that match the rest of the code, so the standings logic reads clearly. Behaviour must not change in any way. The same clean-up is happening in other GUI scripts.

The results-recomputation loop appears three times in this class, each under the comment "Computa resultados!!!". Each copy walks the finishing positions i, reads the driver name stored under "zPos_"+i, finds the index y in driverList with that name, and subtracts pontosCorrida[i] from pontuacaoPilotos[y]. The variable holding that name is vTemp, which hides the fact that it is "the driver in position i". I'll rename it to pilotoNaPosicao in all three copies. Each declaration is scoped to its own loop body, so the three renames are independent. I still have to make sure the three copies stay identical so a later reader doesn't think one of them differs on purpose. Merging them into one helper is tempting, but that goes beyond a rename and carries behavioural risk, so I'll leave it for another time.

NovoCampeonato is a GUI window function. Renaming its parameter from wWindowID to windowID is local to it. I'll check whether its body uses the parameter; if it does, those uses must be renamed too. The static System.Comparison<ListaPilotos> named qt sorts drivers by points, so comparaPontos describes it. Every place that passes qt to a Sort call must change with it. I'll search the class for all uses, since a missed one is a compile error rather than a silent bug. As a private static field it probably isn't referenced from outside the class, but I'll confirm that with a project-wide search.

None of this changes behaviour. The PlayerPrefs keys, the arithmetic and the sort order stay exactly as they are. Compiling cleanly is the main check. For a test, I'd run a championship round, then the path that subtracts points, and confirm that pontuacaoPilotos and the sorted standings match what they were before the rename.